When a script includes a file that does not exist, compiling it should report a compile-time error that names the missing include path. Merging that script should report that nothing was merged rather than failing. Right now a missing file breaks the tool instead of failing cleanly.

Both the merge path and the script-loading path call GetSrcCode(...) and read .SourceCode straight off the result. GetSrcCode probably returns null when a file cannot be loaded, so a missing file gives a null dereference instead of going through the existing empty-script check. The merge routine also never resets errorMsg, so text from an earlier run could leak into a later report. I'm guarding at the two call sites: keep the FileInfo, treat null as empty source, and let the existing `== ""` branch handle it. I'm not changing GetSrcCode, because its null result probably matters to other callers. I'm also clearing errorMsg next to srcFiles.Clear().

The test should compile a script whose second line includes nosuch.zjs. It should check for TEST_RESULT: COMPILE_TIME_ERROR and for the "Unable to load include script file" message with the full path under rig.Dir. Then it should run --merge on that same script and check for "nothing merged". Whether the missing include inside the merge is handled gracefully, and not only a missing top-level file, still needs a look.